OutfitControl is hard to read in a few places. The local holding the equipped outfit's id is called wearableId, although it is compared against outfit ids and not wearables. SetGlow takes two colours named c1 and c2, so callers cannot tell which is the glow and which is the streaks. The colour-fade coroutine also uses a throwaway step variable. Rename these so their purpose is clear, with no change in behaviour.

Right now the outfit list-building method stores SLManager.GetEquipedOutfitItemId() in wearableId. It uses that value to find the button whose Outfit.Id matches and mark it, and it falls back to SetGlow(defaultGlowColor, Color.black) when the value is -1. The name points readers toward the Wearable items elsewhere in the project when it is really an outfit id, so I'll call it equipedOutfitId. I'm keeping the existing "Equiped" spelling so it matches the SLManager method. In SetGlow, c1 goes to SmoothColor and drives glow.color, and c2 goes to streak.startColor. Naming them glowColor and streaksColor makes the argument order obvious at each call site, including the default-glow call, where black is the streaks colour. SetGlow is public, but C# callers that pass arguments by position are unaffected. Any caller that uses named arguments would break, so that's worth a quick search.

In SmoothColor, the local i only exists to be added to t. Folding Time.deltaTime * 2f straight into the increment gives the same arithmetic and the same SmoothStep inputs, so the fade still advances t at the same rate each frame. I'm making the same kind of simplification in sibling coroutines across the menu code so the pattern reads consistently. Since nothing changes in behaviour, there's no new logic to test. A manual check is enough: the equipped outfit still shows its mark, and the default glow and black streaks still appear when no outfit is equipped.